Resuming an interrupted update download can leave a corrupt package. After a partial download, the next attempt always appends to the file on disk. If the server ignores the resume request and sends the whole file again, those bytes land after the old partial data. Also, a request that fails before any data arrives still opens or truncates the target file. The file should be appended to only when the server confirms it is sending the rest. Otherwise the package should be written fresh, so users never install a broken update.

Today DownloadFile opens its FileStream before it sends the request. It uses Append when _downLoadedProgress is above zero and this is not a re-download, and Create otherwise. The mode is therefore chosen from our own bookkeeping, not from what the server actually returns. A server or proxy that answers a range request with a plain full response makes us append a complete file to a partial one. The early open has a second cost: if the request throws, the file has already been touched. The catch block then reads fs.Length into _downLoadedProgress and closes a stream that never received anything.

I want to open the file only after GetResponse returns, and to cast the response to HttpWebResponse. Only 206 PartialContent means a continuation, so only 206 gets Append; every other status gets Create. I considered keeping the progress-based choice and checking the status afterwards, but that still needs to handle a file already opened in the wrong mode. Deciding at open time is simpler.

Because fs may now be null when the catch runs, the catch must check it first. I also check CanWrite so a stream that was already closed is not flushed again. When no file was opened, _downLoadedProgress keeps its earlier value.

DownloadFile now takes a file name and joins it with _localFolder itself. The caller passes _packageName, and the timeout retry passes the same name. The re-download path no longer forces Create by itself; whether a retry still sends a Range header needs a look. A test should serve the package once with a status other than 206 after a partial download, and once with a 206 tail. The first case must produce the full file with no leftover bytes, and the second must produce the joined file.